The global counter `Global.Health` actually holds the number of medkits the player owns. It is bought in the menu, shown on the HUD and spent when health is restored. The name is easily confused with the player's real health value, so it should be renamed to say what it counts, with no change in behaviour.

Right now the Interface HUD writes `Global.Health` into the Health text, and the restore button checks that `Global.Health` is above zero. If it is, the button calls `PlayerMovement.RecoverHealth()` and decrements the counter. Otherwise it shows "You Have No Medicaments!". The Global doc comment already admits that this field is treated as a medkit count. Real hit points live elsewhere, probably in `PlayerMovement.HEALTH`, which the tests set directly. Two "health" names for different things invite mistakes.

I'll rename the field to `Medkits` rather than adding a separate field alongside it. A second field would split the state between the menu purchase path and the HUD. Every reference has to move together. That means the two Interface spots, the MainMenu display, and the MainMenu purchase branch, which still requires at least 500 money and fewer than 5 medkits. The menu and run tests that assign or assert the value also need updating. The on-screen label stays "Health", so the tests checking "Health: 1" and "Health: 3" should still pass unchanged. That pins down that the behaviour is the same.